Several collection-valued and helper fields on the estimate class stay Nothing until some later setup code assigns them. Any code path that touches one of them earlier, such as an API call right after construction or a partial or alternate load, fails with a NullReferenceException instead of just seeing an empty collection. The dependency tree, cached lists and dictionaries, the stopwatch, the user path and the list of case-trimmed column names should be usable as soon as an instance exists, whichever constructor or load route created it. This makes the object safe to use early and makes its state predictable.

Right now the class declares a long run of fields with no initializer. Among them are DependencyTree, HostingFieldsNeededForCalcReferencedRow, TotalUnitRelations, currentWBSVariablesList, SetOfFieldInfos, OverheadsLoaded, GlobalVarsAlreadyReported, ReportedEmbeddedFields, the collapsed group and set dictionaries, the forced selling, take-forced and currency maps, the timeframe set lists, FieldsUsedInGetDataFormulas, ValidFieldsForSlaveLists, SlaveLists, _CostFields, stopWatch, UserPath1 and CaseTrimNeeded. All of these start out as Nothing, so the object is only valid after whatever routine populates them has run. That is probably a constructor body or an init or load method, and I still need to find exactly where.

The problem is ordering. A public field like GlobalVarsAlreadyReported or SlaveLists, or a Friend one like FieldsUsedInGetDataFormulas, can be reached by callers outside that setup path. If a call arrives early, or goes through a constructor or load route that skips the assignment, it dereferences Nothing and throws. I want these fields to exist from the moment the instance does.

I'll put the initializer on the declaration itself rather than adding more assignments to a constructor. VB runs field initializers before every constructor body, so each construction path gets the same starting state and I don't have to keep several constructors in sync. For CaseTrimNeeded I'll inline the eight column names as an array literal: CurrencyMT, the three CurrencyOfForcedPrice variants, MaterialKindID, TimeKindID, PlannerKindID and CurrencyPL. The list is fixed data and belongs next to its declaration. UserPath1 gets an empty string so that string members called on it don't fail. stopWatch gets a fresh Stopwatch, which is not running, so any code that reads elapsed time has to start it first, as it presumably already does.

I'm deliberately leaving some fields uninitialized: DbaseRows, QuantityReps, Replacements, Currencies, LastFormulaInfo, CollapsedGanttGroups, EstimateGVContext and TimeframeRates. Some code may test these with Is Nothing to mean "not loaded yet", and I don't want to change that without checking each one.

I also need to look for existing code that tests any of the fields I am initializing for Nothing to decide whether to build or reload them. Once they start non-Nothing, those branches would never fire, so those checks have to become emptiness checks or be dropped. Where an existing routine still assigns New collections to these fields, the result stays correct and only costs an extra allocation. I'll probably drop the duplicate assignments, or turn them into Clear calls where the routine is a reset, so there is a single source of truth. The same applies to wherever CaseTrimNeeded is currently filled: that code should go, or it will drift from the literal. Empty string versus Nothing for UserPath1 makes no difference to VB's = "" comparison, but IsNothing or String.Equals style checks would see a difference, so those need a look.

A test should construct an instance and, before any load, confirm that each of these fields is non-Nothing and empty. It should also touch a couple of the publicly reachable ones without an exception. It should confirm CaseTrimNeeded contains exactly the eight names in order, and that UserPath1 is empty. Finally, it should load, reset and load again to check that the collections don't keep stale entries across the reset.